The user management form has confusing names that make it hard to maintain. The method that uppercases and cleans the text boxes is misspelled as REEMPLZAR. The flags for "sells by prices" and "modifies prices" are called vvv and ppp. The readers and commands used for the duplicate-name check have near-duplicate names like leeer, consultaaa and comannd, which are easy to mistype or confuse with the neighbouring leer. I want these renamed to clear, correctly spelled names so the code reads plainly. Behaviour, SQL and messages must stay exactly the same.

The form has a public method, REEMPLZAR, that uppercases, trims and swaps apostrophes for ´ in the text boxes. Two places call it: the search path, when No_Buscar is checked, and the save path, before the insert. The name is a misspelling of REEMPLAZAR, Spanish for "replace". I'll fix the spelling at the declaration and at both calls in this file. Because the method is public, another class could reference it. A full-project search for REEMPLZAR still needs doing before I treat this as a one-file edit.

The save branch builds two int flags from the checkboxes, vvv for CheckBox1 and ppp for CheckBox2. Comments mark them as "Vende por Precios" and "Modifica Precios". They are passed to the parameters @vende and @modprec, which feed VENDE_X_PRECIO and MOD_PREC. The names carry no meaning, so a reader has to chase the comments. Naming them vende and modprec makes each variable match its SQL parameter, and a swap would stand out at the AddWithValue calls.

The load branch has a separate pair, also called vvv and ppp, read from columns 7 and 8 of the reader. They set CheckBox1 and CheckBox2 when equal to 1. I'll rename these to vende and modprec too, keeping the same column indexes and checkbox mapping. Those indexes depend on the SELECT column order, which isn't part of this edit, so I leave that coupling alone.

The duplicate-name check inside the RadioButton1 path is the worst of it. It uses leeer, consultaaa and comannd right after an outer reader called leer. The triple letters look like a workaround to avoid name clashes, and one slip of the finger lands on the wrong reader. I'll call them leerNombre, consultaNombre and cmdNombre, since they exist to look up an existing NOMBRE. That distinguishes them from the outer leer without changing scope. Every Close call on the reader has to follow the rename, in both the duplicate branch and the insert branch, or the code will not compile.

I'm deliberately not reshaping the logic. These readers could go into using blocks and the loose names could be consolidated, but that would change control flow in a change meant to be purely cosmetic. I also leave the user-facing message text as it is, including its grammar, so nothing the user sees changes. The SQL strings and parameter names stay identical. The local names being adopted don't collide with anything else in their blocks, because each pair lives in its own branch.

This change has no behaviour to test as such. A compile confirms that no reference to an old name survives, including any outside this file. A quick manual check is still worth doing. Register a user with both checkboxes set and confirm MOD_PREC and VENDE_X_PRECIO are stored correctly and not swapped. Load that user back and confirm both boxes tick. Try to register a duplicate name and confirm the warning appears and the next operation isn't blocked by an unclosed reader.